When the MQTT processor has no last-will (LWT) topic configured, it still asks the broker to register a retained will on connect. That connection can fail or misbehave. Without an LWT topic it should connect with no will at all, and keep the configured will when a topic is set.

Right now the processor calls Connect on the non-connected client with will retain true and will flag true every time. The will QoS comes from info.QoS, the topic and content are passed through, clean session is true, and the keep-alive is info.KeepAlivePeriod. When no LWT topic is configured, topic is null, yet the client is still told a will exists. The broker may reject that, or the client library may choke on a will with no topic. The new publish test connects with no LWT configured and waits for "MQTT connection established", so this path has to work.

The smallest fix is to tie both will retain and the will flag to topic != null and leave every other argument as it is. The other option is to branch to a simpler Connect overload when there is no LWT. I'd rather not, because the null-info-throws-as-disconnect behaviour sits in this one call, and keeping a single call preserves it. I also need to check whether content can be non-null while topic is null. Content is probably ignored once the flag is false. A test should confirm that the processor connects and publishes when no LWT is set.